Two places in the LanveNor image-adjustment code that keep the aspect-ratio combo box in sync with the adjustment parameters are hard to read. Both use local variables with meaningless names: a generic `num` for the combo index that matches the current aspect ratio, and a generic `array` for the buffer that receives the scene-mode tag. Anyone trying to follow the crop logic has to trace where each value comes from. The locals should get names that say what they hold. Behaviour must stay exactly the same: same combo selection and same crop calculation for every scene mode.

In `changeAspectComboAndDisplayArea`, the code asks `ctmCmbAspectSetting1.CtmGetSelectItem<E_ASPECT_RATIO_SETTING>` for the index that matches `m_AdjustParam.eAspectRatio`. It stores the result in `num` and only proceeds when that index is zero or greater, setting `SelectedIndex` to it. Next it allocates a four-element `ushort` buffer called `array` and fills it from `getTagValue(EmTagID.TAG_SCENEMODE, ...)`. It then branches on the first element: 8 uses the `Const.BAYER_BF_IMAGE_NOMAL_DATAS` table and 7 uses `FileIOUtility.getCropZoomNomalSizeDataTables(this.imageFileInfo.FileType)`. Either branch computes the four crop bounds. A second method further down does the same lookup into `num` when `Capability.usTrimmingMode` is positive. It then sets `SelectedIndex` only if the current index differs.

Nothing here is broken. The problem is that `num` and `array` hide meaning. The magic comparisons against 8 and 7 only make sense once you realise the buffer holds the scene mode. So I rename the index to `aspectIndex` in both methods and the buffer to `sceneMode`. Using the same name for the same lookup in both places also makes the parallel between them obvious.

I could go further: pull the duplicated lookup into a helper, or replace 7 and 8 with named constants or an enum. I'm holding back because I can't be sure from these lines what those scene-mode values mean across the project, and a wrong constant name would mislead more than a bare number. A helper would also change structure in a way a pure rename doesn't. Keeping this to local renames means the edit can't change semantics, provided every use inside each scope is updated.

The edge cases are all about completeness. The `0 <= aspectIndex` guard, the `selectedIndex != aspectIndex` comparison, the `ref sceneMode` argument, and both `sceneMode[0]` reads must all use the new names. The new names must not shadow or collide with anything else in those scopes. `selectedIndex` already exists in the second method, and `aspectIndex` is distinct from it. Since these are locals, no other file or caller needs to change. The `ref` passing still refers to the same newly allocated array.

For verification, a build catches any missed reference. Behaviourally, a test would set `eAspectRatio` to each supported value and check that the combo's `SelectedIndex` ends up the same as before. It would also feed images whose scene-mode tag is 8, 7, and something else, and check that `cropLeft`, `cropTop`, `cropRight` and `cropBottom` are unchanged from current output. In the trimming path, it should confirm that `SelectedIndex` is only written when it differs.